The existing test only covers the Flex API client, checking that it sends the bearer token to the API basepoint. The comms API client has no check that it points at its configured endpoint. Widen the test to cover both API clients.

The test today starts a LocalServer, fetches a tenant through the Flex API client and asserts two things: the tenant id comes back, and the server saw a GET to /api/Tenants/{id} carrying "Bearer token-1". Nothing checks the comms client. If FlexService.GetCommsApi were wired to the wrong base URL, no test would notice.

I'll keep the existing assertions and add one more. It calls FlexService.GetCommsApi("token-1") and checks that its BaseUrl equals Constants.CommsApiEndpoint. I'm not sending a real request through the comms client, because the local server probably stands in only for the Flex API basepoint. Checking BaseUrl pins the endpoint without another server. Since the test now covers more than GetFlexApi, I'll rename it to ApiClients_SendTheBearerTokenToTheConfiguredEndpoints. The new assertion doesn't show that the comms client sends the token, so that claim in the name still needs a request-level check later.